The play-mode challenge manager, and the view that listens to it, identify their events with bare integers such as 403500 through 403507. From a SendEvent call alone nobody can tell which screen refresh it triggers. A typo in either the sender or the listener would compile cleanly and then fail without any error, because the view would never get its callback. Every event in this feature, and in the other UI code that uses the event centre the same way, should be referred to by a readable, shared name. The runtime behaviour and the numeric values must stay as they are.

Today PlayModeChallengeMgr reports server results to the UI by calling EventCenter.Instance.SendEvent with literal numbers. The number 403500 carries main info, 403501 quiz info and 403502 task info. The number 403503 marks the free daily gift, 403504 a daily play node claim, 403505 a quiz progress claim, 403506 a quiz choice, and 403507 a task reward claim. Some of these calls pass an argument: 1 for the main view, 0 for the quiz view, nodeIndex for the two node claims, and index + 1 for the choice. The view side registers RefreshMainView, GetFreeGift, GetDailyPlay, GetQuizChoice, GetQuizProgress, RefreshQuizView and RefreshTasksView against the same literals, and RefreshTasksView is registered for both 403502 and 403507.

The problem is that the meaning of each number lives only in the reader's head. The comment next to the registrations already has to explain that 403502 and 403507 both lead to RefreshTasksView. Nothing ties the sender's number to the listener's number, so a slip would only show up as a view that silently stops refreshing.

I will use named members of UIEventType, such as UI_PLAYMODECHALLENGE_MAIN_INFO and UI_PLAYMODECHALLENGE_TASK_GET_INFO, in both the manager and the view. I will not add local constants inside this class, because the view is a different file and needs to share the identifiers. Other UI code has the same pattern: layer reorder (15001), the guide continue (150002), the doushen preview close (160012), the bankrupt window (400300), BF rewards (40600) and several more. Putting the names in one shared type lets all of that code move together. This only holds if SendEvent, Register and Unregister accept the new type, or if the names convert to the same integers. I still need to check UIEventType's definition and how EventCenter's signatures take it.

Each name must map to exactly the value it replaces. If two names collide, or one is off by one, listeners would quietly be wired to the wrong handler. The Register and Unregister lists in the view have to stay mirrored, as the existing comment demands. Otherwise a destroyed view keeps getting callbacks, so I will convert both lists in the same pass. Payload arguments and the order of calls stay untouched. For example, dailyRewards is still set before the free gift event, and the quizNode status is still written before 403505's replacement is sent. The existing comments note that an out-of-range nodeIndex throws before the event goes out, and that behaviour is unchanged.

Some comments in other files still cite the raw numbers, such as the ones for 400300, 3000 and the 403502/403507 pairing. They remain true as long as the values are preserved, so I will leave them alone.

A test should check that each UIEventType member used here equals its former integer. It should also check that every event sent by PlayModeChallengeMgr reaches the handler the view registered for it, with the same argument as before. Finally, after UnRegisterEventHandler runs, none of those handlers should fire.